The email send helper is supposed to report failure by returning false. Today a malformed From, To or Cc address throws an exception out of the method instead, so callers that only check the boolean crash. Any problem building or sending a message should come back as false, and the message object should always be cleaned up afterward.

Right now the method builds the MailMessage before the try block. It sets Subject and From, adds each To and Cc through ForEach with new MailAddress, then sets Body. Only client.Send sits inside the try, with a bare catch that returns false. The MailAddress constructor throws on a bad address, and that happens outside the try, so the exception goes straight to the caller. That breaks the method's contract of returning true or false. I move all of the message construction inside the existing try. That way address parsing failures land in the same catch and return false, just like a failed send. I prefer this to adding a separate validation pass, which would parse each address twice and could drift from how MailAddress actually parses.

MailMessage is disposable and is never disposed today. I add a finally block that calls Dispose, so it runs on success, on a swallowed exception, and when a parse fails partway through. I am not using a using block because the object is created before the try. The null-Cc comment depends on the ForEach extension tolerating null, and that still needs a look. Tests should cover a malformed From, a malformed To and a malformed Cc each returning false without throwing, a null Cc still sending, and a valid message returning true.